The next-sequence lookup for stock movement documents (EvrakSiraAl) and the document-number search in the stock documents screen (EvrakNoBul) each open their own connection, switch to the ERP database, bind parameters and wrap the scalar result and errors by hand. This duplicates a scalar-query helper that already exists in the stock movements model. I want both lookups to use one shared path, so that connection handling, result formatting and error reporting behave the same everywhere and only need fixing in one place. Their results must not change.

In the stock movements model, EvrakSiraAl builds a SqlConnection from o.connectionstring and calls ChangeDatabase with the ERP database name. It runs "SELECT ISNULL(max(sth_evrakno_sira),0)+1 ..." filtered on seri, evrak tip and cins, and formats the scalar through Tools.Tamsayi and Tools.getstring. Failures are caught into a DefaultReturn whose Basarili is false and whose Sonuc is the exception text. The private Skaler method in the same class takes an Oturum, SQL text and alternating name/value params and returns a DefaultReturn. It is meant for exactly this job. The EvrakNoBul method in the stock documents code repeats the same boilerplate, plus an @sira parameter and a caller-supplied selector and condition.

My plan is to make EvrakSiraAl a single call to Skaler, and to widen Skaler from private to internal so that EvrakNoBul can call it on a new STOK_HAREKETLERI_MDL. I choose internal over public so the helper stays inside the assembly. Moving the open-connection code into a separate utility class would spread it further, and the model already has the right home for it. Passing parameters as name/value pairs keeps the enum-to-int casts at the call sites, and the seri ?? string.Empty guard stays in EvrakNoBul. I still need to confirm that Skaler switches to the ERP database and formats its result through Tamsayi/getstring the same way, or the output could change.

Tests should check that EvrakSiraAl still returns "1" for a series with no rows, and max+1 otherwise. EvrakNoBul should still return "0" when nothing lies in the searched direction. A connection failure should still give Basarili false with the error text.